The course-pool entity class in K3Daten (the one keyed on IDKursPool) exposes only part of what a course-pool record holds. Whoever loads or passes these objects cannot reach things like varying fees per location, the long remark, payment methods, organiser address, target groups, multi-selectable items, video description, prevention classification or the BAMF integration-course type and section. The class should carry these values, with proper typed choices where the field is one of a fixed set, so that code consuming it can read and write the full record without falling back to raw access.

Today the class has the [Key(true)] IDKursPool key and a long alphabetical run of plain auto-properties: strings, ints, bools, decimals, DateTimes, plus an Image for KursIcon. It holds no nested enums and no references to other entities. Many columns a course-pool record has are not mapped: AbweichendeHonorareJeLocation, AbweichendeMaxTeilnehmer, BemerkungLang, ChannelSet, paymentMethods, Zielgruppen, the four multiSelectableItems fields, KursFarbe, and more. So callers cannot see or carry those values.

The need is a fuller mapping. Most missing fields are text blobs or simple numbers, so I add them as string or int auto-properties and keep the alphabetical order the file already uses. That keeps future comparisons with the schema easy. KursFarbe becomes an int, since a colour value is probably stored as a number. VeranstalterAdresseID is an int that sits next to a tblTeilnehmer VeranstalterAdresse navigation property. The membership class in this same batch uses that exact pair, so I match it.

Several fields are really fixed choice sets: the GKV prevention classification, the booking form type, the general booking mechanism, the multi-booking option, and the BAMF integration course type and section. I could store them as int or string, but typed enums make the allowed values explicit. The sibling classes in this batch already nest enums inside the entity (tarifArt in tblMitgliedschaft, authenticationType in tblTeilnehmer, documentType in centralGeneratedDocuments), so I nest them inside tblKursPool and refer to them as tblKursPool.gkvPraeventionsListe and so on. The member order matters if these map by ordinal: NichtDefiniert, ohne, Preaventionsprinzip; keine first for Kursart; keiner first for Kursabschnitt. That way a zero or default value reads as "not set". Some sets hold only one or two members, like bookingFrmType with bfFormDefault and webSchnittstelleMultiBookingOption with Standard. That is probably all the code needs for now. If stored data holds other ordinals, it would fail to map or show as an unnamed value, and that needs a look. Preaventionsprinzip is spelled as it is; I leave the name, since renaming could break name-based mapping.

SameProductGroup is typed as tblKursPool itself, a self-reference to a related course pool. Any code that walks or serializes these objects must not recurse forever through cycles. Serializers and deep-copy helpers that touch this class need checking, and the same applies to VeranstalterAdresse.

Other files move in step: membership, tariff, user, participant, generated-document and course-date entities gain similar fields. Whatever builds these objects from the data source, probably a reflection-based mapper keyed on the Key attribute, needs a look to confirm it handles enum-typed and entity-typed properties. Screens or exports that list all properties may suddenly show the new columns.

A test should load a course-pool record and check that string fields like BemerkungLang and paymentMethods round-trip. It should confirm that each enum property maps a stored value to the expected member, for example the first member of bamfIntegrationskurseKursart being keine. It should also check that a record whose SameProductGroup points back to itself does not cause endless recursion in the mapper.